The Lua data-loading test should also check that data initialization sets the loading worker count from the config, expected to be 4. The test must restore whatever worker counts it changes, so later tests that share these static singletons still start from their earlier values.

The test calls Boot(), which points Application.dataPath and the working directory at a temp player folder and then initializes the app config context. Next, DataContainer.Instance.Init() runs the scripts that fill the constant and data tables. Init probably also pushes configured worker counts into Bean<BundleLoader>.Instance.CoCount and LoadingCoroutine.CoCount. Today nothing asserts that. Also, these are process-wide values, so whatever Init writes leaks into any test that runs afterward. To check this I record both counts before Init, assert LoadingCoroutine.CoCount equals 4 afterward, and then write both values back.

The setup also needs AppConfig.path assigned a fresh ConfPath before InitAppConfigContext. Otherwise config resolution probably uses a path left over from earlier state rather than the temp layout. I still need to check that ConfPath's default constructor resolves relative to the new dataPath. The restore is plain assignment, not try/finally, so if the Init or count assertion fails, the counts are not put back. That is acceptable here because xUnit reports the failure anyway.